The lobby game tests call PressFreeSpinCheat as an instance method on the cheat window. That triggers free spins through a path the rest of the test suite no longer uses. The two call sites in this file should use the shared free-spin cheat helper so all tests trigger free spins the same way.

In this file, two tests trigger free spins by calling PressFreeSpinCheat directly on a cheat window. One is the test that presses "Cheat Pickem" and three "Cheat Free Spins" on clue. The other is the ChimneyStacks branch of the Hydra reel test. My guess is that this method on the cheat window is being retired or has moved, and that the shared slot test base, Games.SlotGameTestBase, now offers a static PressFreeSpinCheat that takes the cheat window. I should check that helper's signature and behaviour before switching over. The alternative is to keep the method on the cheat window type and forward it to the helper, but that keeps two entry points alive. The cleaner route is to call the base-class helper directly, passing clue.pCheatWindow or game.pCheatWindow.

Nothing else in the tests changes. The Thunderhorn path still uses LandBonusSymbols, and the free-spin-set listener is set up right after the cheat as it is now. The existing tests already cover this: they should still reach free spins and record the expected spin sets.